When importing an exported project into a new project folder, files from sibling folders whose names merely begin with the exported folder's name (e.g. "P10" when exporting "P1") get picked up. Folder names inside a path can also be rewritten wrongly. Only files belonging to the exported project should move, with only the leading folder renamed.

Right now the file set is chosen by `w.SubDir.StartsWith(ps.ProjectDir)`, a plain prefix test. If the project folder is "P1", then "P10\cfg" or "P1x" pass as well, and those files get loaded and saved into the new project. The rename is a blunt `Replace(ps.ProjectDir, prjdir)`. It swaps every occurrence of the folder name anywhere in the path, not just the leading one. So "P1\sub\P1data" with prjdir "P7" would become "P7\sub\P7data".

I'll keep an entry only if its SubDir equals ProjectDir exactly, or begins with ProjectDir followed by a separator. I accept both "\\" and "/" because I can't be sure which one the stored paths use. For the rename I'll take prjdir plus the remainder after the leading ProjectDir. That is now guaranteed to be a prefix, so the rest of the path stays untouched. A test should cover a sibling such as "P10" being excluded, the exact-match folder, a forward-slash path, and a nested segment repeating the project name staying intact.